The combined distance/static measurement view model (AbstractStatCombinedMeasurementViewModel) still lives in the old TorvoZo.ProfileVelneria namespaces and uses the old shared names. The rest of the module has moved to the DixonProfileModule.ProfileDixon layout, to the shared CommonProfileModule run-up/down code, and to the new ChannelEnum and GuiWidgetOrder names. Because this partial class lags behind, it no longer builds against the renamed types. Bring it into line with the rest of the module so it compiles, and so its status metadata keeps going into the same widget slots as the sibling measurements.

This partial class of AbstractStatCombinedMeasurementViewModel is still declared under TorvoZo.ProfileVelneria.DistStatCombined. It imports TorvoZo.Common, TorvoZo.Interfaces and the Velneria linearization, DistStat and RunUpDown namespaces. The sibling files are already moving: the cylinder-pressure combined model now sits in DixonProfileModule.ProfileDixon.CylinderPressureCombined, and the dual DistStat model takes RunUpDown from CommonProfileModule.Profile.RunUpDown. Until this file follows, the partial halves can split across namespaces, and every reference to a renamed enum member or type here breaks the build.

First I move the namespace to DixonProfileModule.ProfileDixon.DistStatCombined. Every other partial part of this class must be in the same namespace, or C# treats them as two separate types. I still need to check those parts. I swap the usings to DixonProfileModule.Common, DixonProfileModule.Interfaces and DixonProfileModule.ProfileDixon.Linearization, and take RunUpDown from CommonProfileModule.Profile.RunUpDown, which is where RunUpDownViewModel now appears to live. The old DistStat using goes away. I believe nothing here still needs it under the new layout, and the compiler will tell me if that is wrong. The other usings stay as they are: GenericUIModule.WidgetDescription, Prism.Mvvm and the Wendy ones.

Next come the renamed constants. The combined measure channel was ChannelEnum.Channel_C. The cylinder-pressure file now uses ChannelEnum.ChannelComb for the same idea, so I use that here as well. The RunUpDownViewModel still gets MeasureChannel, so run-up/down keeps following the measurement's channel. The GuiWidgetOrder members also change. The two channel-OK widgets used COK_1 and COK_2, and they both become CHANNELOK, the same value the new dual vibration code uses for its COK widget. CurrentValues becomes SCALAR, and the per-source trend widgets move from TimeTrend to TREND. One thing to watch: channel 1 and channel 2 now share one order value instead of two different ones. They sit under different paths, GUI.Channels.1 and GUI.Channels.2, and I expect the order is compared only within a channel, which is how the dual code uses it per ChannelNumber. I should confirm that in the UI side that reads GuiWidgetOrder. Field indices, colour keys and the xds-suffixed state paths stay the same.

The card-info block looks up the basic view model by type. VelneriaMonitorBasicViewModel becomes DixonMonitorBasicViewModel, to match the rest of the Dixon module. The null fallbacks to "-" for card name and machine stay as they are.

I am not trying to keep old aliases or type forwards for the TorvoZo names. The sibling files already dropped them, and a mixed state would only hide where the code lags. Some things stay on purpose: the I18N domain string "TorvoZo" is still used by the cylinder-pressure model, and this file has no reason to touch localization keys. Other partial parts of this class, and its XAML or registrations if any, probably need the same namespace move. I still have to check that.

For tests, the main check is that the project compiles with every part of the class in one namespace. Beyond that, a metadata test should build the status document and check three things. The COK widgets under both channels carry the CHANNELOK order. The combined CurrentValues widget carries SCALAR. Each non-off scalar source gets a TREND widget with its unit and measuring range. A small test should also confirm that RunUpDown receives the ChannelComb channel.